The "more games" panel on Android misbehaves in two ways. First, tapping a catalogue tab several times before its CSV has finished downloading starts several downloads of the same list, which can fill the view with duplicate pages. Second, the pager counts the CSV header line as a game, so a catalogue with exactly nine games shows a second, empty page. Each tab should fetch its list once per attempt, should still retry later after a failed download, and should show the right number of pages.

Right now OnClick decides whether to fetch a catalogue by looking at the content object under the view's viewport. If it has no children, it starts DownCSVWithData. That check only becomes false once the pages have been built, after the request completes. So every tap during a slow download starts another coroutine, and each one builds its own set of pages. I want a per-catalogue "in flight" marker, a bool array indexed like files and the GameType values. OnClick will skip starting a coroutine while the marker is set. The marker has to be cleared on the error path so a later tap can retry, which is the behaviour the comment describes. On the success path the pages that now exist block repeat fetches anyway. I'm also disposing the UnityWebRequest with a using declaration, since nothing disposes it today. I need to confirm the project's C# version accepts that syntax.

The page math divides wwwDemo.lines.Length by 9. Line 0 is the header and is never displayed, so nine games give ten lines and two pages. Subtracting one before dividing fixes this: (10-1)/9 is 1.0, and with the +0.99 rounding that gives one page. Ten games give 10/9, which rounds up to 2. I'll update the comment to match. One edge case needs a look: a CSV with only a header gives zero pages and leaves the content empty. That means a later tap does not fetch it again, since the marker is never cleared on success, which seems acceptable.

Tests should pin down the page counts for 9, 10 and 18 games. They should also check that repeated taps during one download start only one request, and that a failed download lets the next tap retry.